Using an animal item (such as a chicken) from the inventory does nothing today. Players need a way to put the animals they own into the village barn. Activating an animal in an inventory slot should release it into the barn, the same way traps and fish traps are placed when used.

The slot's use handler in InventorySlot checks the current item against a chain of cases and returns early on each: a trap goes to the trap bay, a fish trap goes to PlayerFishing, and so on. No case covers livestock, so an animal item falls through unhandled. BarnManager already holds animalMappings, which map an item to an animal. I'll use that table to decide whether the item is an animal, rather than adding a new item category. Any item that has a mapping then works without more tagging. When there is a match, I call BarnManager.Instance.ReleaseAnimalServerRpc and return. I guard on Instance being non-null, because outside the hub the village barn may not exist.

The check goes before the fish-trap branch so an animal never reaches it. Whether the server side removes the item from the inventory and spawns the animal still needs a look in BarnManager. The fam farm keeps its own mappings in FamFarmManager, so releasing animals there is probably a separate path. A test should use a mapped item such as Gà Trắng from a slot and assert that a chicken appears in the barn and the item is consumed.